The lookup of the Delete input binding on the split edit control's selection tool uses static-call syntax for LINQ (Enumerable.FirstOrDefault wrapping Enumerable.Cast). That form is awkward to read and inconsistent with ordinary C# style. It should read as a plain fluent query with identical behavior.

Right now the code takes the DesignerTool behind the active edit control of the SplitEditControl. It finds the first entry in its InputBindings whose Command matches DocumentCommands.Delete, using CommandHelpers.AreEqual, and removes it only if one exists. The logic is fine. The problem is the nested static calls, which hide the order of operations: cast first, then take the first match.

I'll rewrite it as InputBindings.Cast<InputBinding>().FirstOrDefault(predicate). Extension-method syntax compiles to the same calls, so nothing about the result changes. The existing comment still holds: only the first Delete binding is taken, and null means nothing is done. The using for System.Linq must already be present, since Enumerable resolves today. Nothing else needs to change. Tests should still find that the Delete binding is removed when present and that nothing happens when it is absent.